The helper in SilaGridAlignment that flattens a multi-line column value onto one line cannot be hooked up as a grid view's CustomColumnDisplayText handler. Its event-args type does not resolve to the one the DevExpress grid actually raises. The handler should attach to the grid and compile cleanly.

ShowSingleLineColumnTotal takes an e of type CustomColumnDisplayTextEventArgs, written without qualification. Unless it returns early on Nothing or an empty DisplayText, it replaces vbCrLf, vbLf and vbCr with spaces. The logic is fine. The problem is the parameter type. Without a matching Imports, the bare name probably either fails to resolve or binds to a different class of the same name in another DevExpress namespace. Either way the method cannot serve as a handler for a grid view's CustomColumnDisplayText event.

I will fully qualify the type as DevExpress.XtraGrid.Views.Base.CustomColumnDisplayTextEventArgs rather than add an Imports at the top of the file. An Imports could bring other same-named types into ambiguity for the rest of the class. Qualifying only this signature keeps the fix local. The method body stays as it is. The AddHandler call sites still need a look to confirm they pass this delegate to a GridView or a view derived from ColumnView. A test should attach the handler to a grid view and check that a value containing CR, LF or CRLF shows with spaces, and that an empty DisplayText is left untouched.